The drawing code in the InterfazEscritorio.Dibujo namespace produces a stream of compiler warnings. Most come from locals that are assigned and never read, such as a text height or width taken from TextoCriterio when only the other dimension is used. There are also self-assignments like `_destino2X = _destino2X;` that do nothing. The noise hides real warnings and makes readers wonder whether a step is missing. I want these connector-layout routines cleaned up so they compile without those warnings. Nothing about how lines or their criterion labels are placed on screen should change.

In each branch that places the criterion label, the code calls TextoCriterio.ActualizarBuffer() and then caches both TextoCriterio.Ancho and TextoCriterio.Alto in locals. Only one of them is used afterwards. In the horizontal cases the label is centred with anchoTexto1, and the vertical offset reads TextoCriterio.Alto directly or uses _origenDibujo.Alto, so altoTexto1 is dead. In the rotated cases, after RotarSentidoAntiHorario or RotarSentidoHorario, only altoTexto1 goes into the positioning, so anchoTexto1 is dead. Separately, when the second line's destination is computed, one coordinate gets a += 3 nudge and the other is assigned to itself. That self-assignment is a no-op, and the compiler flags it as a likely mistake.

None of this looks like a hidden bug. The self-assignments sit exactly where the other axis gets its offset, so they read as leftovers from copy-pasting a symmetric block. They are not a missing adjustment. The dead locals have the same origin: each branch was cloned and only one dimension was needed. The fix is simply to delete them. I could instead rewrite the uses to go through the locals, for example replacing TextoCriterio.Alto with altoTexto1 in the MoverHacia call. That would touch behaviour-bearing lines for no gain, though, so I'll only remove what is unused.

Reading Ancho or Alto is a property access done after ActualizarBuffer has already run. Dropping the read should not change the buffer or the layout, but I should check that these getters have no side effects before relying on that. I also have to keep the order intact: ActualizarBuffer and the rotation calls stay before any dimension is read. The sibling connector file has the same pattern with hw and hh, so it gets the same treatment. The text element has temporaries that only forward a value: the encoded or decoded string, the punto_x and punto_y pair, and an unused here_width in the oval branch. Those get inlined or dropped. The note on here_width about radius truncation goes with it, since nothing uses that width.

No new behaviour needs testing. Ideally a build is warning-free for these files. A regression check should confirm that label positions and Linea2 destinations are unchanged for both horizontal and rotated orientations. It should also check that SetTexto followed by the getter still round-trips text containing "<" and "&".